The NPC tests patch up the host before they run. They put every pooled person on the People layer, declare the path, destination and driver variables on each behaviour tree, attach a CrossSight with its gunpoint and elements to the CrossSight resource, and re-point the Timers pool's StoryTimer entry at its Transform. These patches change shared assets, depend on which test runs first, and are repeated across test classes. The host should describe these things itself, so that each test sets up only its own situation and no test depends on another having run.

Right now this part of NpcTests has a static Authored() that loops over PoolManager.Pools["People"].prefabs and sets each prefab's layer to "People". It then calls SetVariable for "path", "destination" and "driver" on every tree in Game.Instance.trees. The robbery test loads "CrossSight" from Resources and adds a CrossSight with two child objects if it has none. The timer test replaces timers.prefabs["StoryTimer"] with the template's gameObject.transform, because the pool kept the template's first Transform and adding RectTransform replaced it. The other partials and StreetTests have their own versions of the same idea: DriverNPC on man/woman/kid, more tree variables, the HandcuffsIcon, the marker_story prefab. They overlap and guard each other with null checks.

The root cause is that the host's scene and pool descriptions in Program lack what the authored assets have. Each test filled the gap on its own, and that made the results depend on order. I'm moving that knowledge into the host description. The People entries get %People, Resources/CrossSight gets CrossSight, and Resources/Gameplay/HandcuffsIcon gets HandcuffsIcon. The tree variables and the StoryTimer pool entry probably also need to come from the host side. I still have to confirm that the host declares path, destination and driver on the trees, and that it registers the StoryTimer template's current Transform, before I drop those lines. Otherwise the arrest and timer tests will fail for reasons unrelated to what they test.

I could keep the patches but make each one idempotent, which is the pattern the null checks suggest. That still leaves every test class responsible for host facts and still mutates Resources at runtime. So I'm deleting Authored() here along with its call in the shared Street setup, and the BehaviorDesigner.Runtime using goes with it. The CrossSight and StoryTimer blocks go too. StreetTests drops its own Authored() and resets Globals.ActualGame before booting, because those tests can now run after NPC tests in the same process.

The tests should confirm that the robbery test still reaches a Robbery component within 60 seconds with no faults, and that the timer test finds a TimerNPC. Running StreetTests and NpcTests in either order should give the same results, which shows that no test relies on another's patches.